Loading request metadata can fail when two request parameters, or two request types, have names that differ only in letter case. The load should skip the duplicate quietly instead of failing, so that the request information is built reliably.

When the code gathers MireVoRequestParameterAttribute entries into _settingparam, it checks for the raw ApplyParam but stores the key as ApplyParam.ToUpper(). The registration of _requestinfor.FullName into _RequestsInformation has the same mismatch. So if "name" is already stored as "NAME" and a second parameter spelled "Name" or "name" comes along, the check on the raw spelling finds nothing. Add is then called with "NAME", which is already there, and it throws. Names that are already upper case happen to work, which probably hid the bug.

I'll make each check use the same upper-cased key that Add uses. I'm not switching to a case-insensitive dictionary comparer, because keys are already normalized to upper case everywhere and lookups elsewhere probably rely on that. The first entry still wins, as before. A test should register two parameters differing only in case and confirm there is no exception and only one entry, and do the same for request full names.